In the kite choice and rival choice scenes, the second and third kites are locked behind a rewarded video. Tapping a locked kite and watching the ad to the end unlocks it, but that same tap also selects the kite and moves on. Unlocking should only unlock; the player picks the kite with a later tap.

Today `KiteChoice<T>` adds the `RewardedButtonGameObject` to the second and third kites, wires `videoIcon`, `RewardedPopUp` and the "lock" sprite, and turns each collider on. Only after that does it attach the selection `Button` calls (`kite_selection2`, `kite_selection3`). The tap probably reaches the components in the order they were added. So the reward script runs first, unlocks the kite after a finished ad, and then the button sees an unlocked kite and picks it in the same tap. The fix is to keep the wiring as it is but attach the reward script after all the `Button` calls. I am not adding a guard inside the button handler. I also drop the explicit `ColliderOn`. I still need to check that `Button` and the reward script together leave the locked kite tappable and the unlocked one clickable.

A test should load scene 5 with `making_kite_select` at 0. Tapping the locked kite2 should play the `RewardedPopUp`. A skipped or failed ad should leave `PlayerPrefs` "kite2" at 0. A finished ad should set it to 1 and turn the kite and its collider on, while `making_kite_select` stays 0. After a reload, a fresh tap on kite2 should select 2, and kite3 should stay locked.